When an Xpack download for an app package fails, the package stays stuck. The icon goes back to its error state, but every later attempt for that package is skipped, so the user cannot retry without manually deleting the leftover package folder under the Xpacks directory. A failed attempt should clean up after itself so that clicking again starts a fresh download, while a download that is still running should still block a duplicate one.

The download routine only starts when the package is in XpacksList, the path stays within the Xpacks directory, and no folder for the package exists yet. It creates that folder first and then downloads into it. On failure it calls RevertXpackStateWhenError, which only resets the icon, and only when a window and icon were given. The folder stays behind, possibly half-filled, and the existence check then treats the package as already handled. The folder serves as an in-progress marker, but nothing clears it when the attempt fails.

I keep the folder check as the guard against concurrent downloads and make the error path delete the folder recursively. Putting the deletion in RevertXpackStateWhenError means every failure route that calls it cleans up. The deletion also runs when parentWindow or icon is null, because it happens before that check. It runs inside a try/catch that logs via Logger.Error, so a locked file or a folder that is already gone cannot throw out of the error handler. The comments near the guard and at the call site need rewording, because they currently describe the old blocking behaviour.

I also drop XpackUrl from the entry's GetHashCode, leaving ContentId and AppPackage. Probably this matches what Equals compares, but I still need to check Equals. Tests should cover three cases: a failed download removes the folder, a second call for the same package then downloads again, and a failure with no window still removes the folder. A deletion that throws should be logged, not propagated.